The view scripts in the hotfix assembly have piled up using directives they no longer need, such as PureMVC, mediators, DOTween, several cfg configuration namespaces and various hotfix sub-namespaces. Clean them out so each file imports only what it uses. That makes the real dependencies readable and helps with any later removal of those libraries.

This view file opens with a long block of imports. Several of them look left over from older code: PureMVC.interfaces, PureMVC.patterns, HotFix_XXGame.mediators, models.dic, DG.Tweening, the cfg namespaces (localData, capter, localDes and cfg itself), try2, Ninjutsu.AER.Serialization.Utils, uTools and services.city. The class probably rests on ILRuntimeMVCS now, so these directives only add noise and suggest dependencies that aren't there. Other views have the same leftovers, along with stale global, launcher, controllers and cfgdatas imports, so I'm cleaning them all in one sweep.

I keep UnityEngine, UnityEngine.UI, UnityEngine.Video, System.Collections.Generic, services, globals, unitls, models and models.vo. I'm not checking each type by hand. I rely on the compiler instead: if a type really came from a removed namespace, such as a DOTween extension method or a cfg table type, the build fails and I restore that one directive. Extension methods matter most, because they don't appear as type names. Aliases like EnumTypeList and AER stay untouched. The check is a clean build of the hotfix assembly with no new errors, and the views should behave exactly as before.